Device types are compared against bare numbers such as 1 and 2 in several places, including where `ScanAndWrite` picks the user's band. Readers have to remember which number means band and which means scale. The code should state the device kind by name, so that a wrong or mismatched id is easy to spot.

In `ScanAndWrite`, the code takes `GlobalBundle.loginReturn.User.Devices` and, when the list is non-empty, picks `LastOrDefault` with `DeviceTypeId == 1`. If one is found, it copies that device's `DeviceCode` into `ownDeviceCode`. The summary comment also talks about "device of type 1", which says nothing about what the device is. Other places compare against the same literals: the buy-device prompt, the band and scale entries in the device list, and the scale check during sync. The dialog feature id and the access type are also bare numbers there, so the cleanup belongs across all of them.

I'll compare against `(int)DBEnums.DeviceType.Band` and reword the comment to say "band". The existing enum is the right choice over a local constant, because it is the same name the other files will use, and that keeps the band/scale ids in one place. The cast is needed because `DeviceTypeId` is an int. Behaviour should not change if Band really is 1, and I still need to confirm that in the enum. A test should check that with several devices, the last band's code is chosen, and that a scale-only list leaves `ownDeviceCode` unset by this lookup.